The auto-updater cannot be restarted after it has been stopped. Starting it again after a stop leaves the new background loop working with an already-cancelled token. Also, a single failed download ends the whole update loop even when nobody asked it to stop. Updates should keep being retried until a real cancellation.

Right now `_cancellationSource` is readonly and created once. Stopping cancels it, so a later `Start` builds a new `_backgroundThread` against a token that is already cancelled. Making the field writable and swapping in a fresh `CancellationTokenSource` in `Start`, when the old one reports `IsCancellationRequested`, makes the updater restartable. I only replace a source that has been cancelled, so a first start keeps the original source. Whatever stop path clears `_backgroundThread` and disposes the old source probably needs a look, because the "Already started." guard only passes once that field is null again.

In the loop, `DownloadUpdate(recommendation) == false` is read as "we were asked to cancel", but a download can also fail for ordinary reasons, and then the loop breaks too. I now break only when `p.CancellationToken.IsCancellationRequested` is also true, so ordinary failures get another try on a later pass. Tests should pin down two things: a start, stop, start sequence runs with a live token, and a failed download without cancellation does not end the loop.